Two equation reports cited to "BCSA-JSCSC p100" show their result as an extended length, with length units. The quantity they compute is a force, so the displayed units are wrong and may mislead whoever reads the report. Both should show force units.

Two places in this equations namespace build a display with eta_1, beta_1, gamma_1 and the Result, all cited to "BCSA-JSCSC p100" with EQuationPriority.High. Both format Result through ToSmartString with DataType.typeExtLength, so the value gets length units and length conversion. The quantity from that reference is a force, so the data type is simply wrong. It was probably copied from a length-based equation. The fix is to pass DataType.typeForce in both places and keep the "{2}[" and "]{2}" wrapping as is. Only the unit category should change.

I'm not changing the computation of Result. If it is stored in internal force units, typeForce will convert it properly. Someone should still confirm that Result is not scaled as a length somewhere upstream. A test should render both equations and check that force units appear with the expected numeric conversion, and no length units.